Two bugs need fixing. A term grade between 65 and 70 can mark up to four credits as not passed, but it still marks every credit as passed, so the passed and failed credits add up to more than the term's total. Separately, the programming contest prizes (events 160 and 161) raise drawing instead of programming. Both should be corrected and covered by tests.

In MathHelper's 65–70 grade band, credit_not gets a random value from 0 to 4. credit_ok is then set to the full credit, with no subtraction, so credit_ok plus credit_not exceeds credit whenever the roll is nonzero. I'll keep the random roll in a local variable and set credit_ok to credit minus that value. The other bands probably already keep the sum right: the existing test checks 25 - credit_not at grade 40. The test in LoopTests will call PassCredit at 67 five times, because one call could roll 0 and hide the bug. Each time it checks that credit_not is in 0..4 and that the two counts add to 25.

In EventManager, option 0 of events 160 and 161 adds 20 and 50 to draw_time. Since they are programming contests, that should be code_time. The test runs both events on the same player after the earlier events and expects code_time 70 and draw_time 0. That result assumes both start at zero, so I need to check that nothing earlier in the test changes them.